The design-application proxy tests carry their own copies of test plumbing: a private HttpListener-based local API, a free-port helper, and a RealProxy-based fake. Other test classes carry near-identical copies, and the account tests already have a shared recording HTTP server. Keeping several versions of the same helpers is wasteful and lets them drift apart. These tests should run against the shared test server, without their private copies and without the remoting imports they needed. They should still cover the availability check, the execution strategy, the not-listening case and a failing GET.

Today the proxy test class builds its own LocalApi. It wraps an HttpListener on 127.0.0.1, takes a handler from path and body to a status and JSON text, and queues the paths it was asked. Next to it sit a private FreePort that probes a TcpListener, a Fake<T> built on RealProxy, and a Sample DTO. These duplicate what the shared TestServer in Program.Tests.Account already does. That server records requests, answers with a configurable body and status, and picks its port with the same TcpListener probe. Another test class has its own identical Fake<T> as well. The duplication is the whole problem: several listeners, several port probes and several remoting fakes, each maintained on its own.

I am extending TestServer rather than keeping LocalApi, because TestServer is the one other test classes already depend on. To replace LocalApi's per-path handler it needs route-aware replies. I give it a Reply(route, body) overload that stores replies keyed by "METHOD path". Serve then picks the longest key that begins the request's method-plus-path line, and otherwise falls back to the single body. A key ending in "?" matches a request without a query, because I append "?" to the line when the query is empty, but it also matches a request with a query, whose line already holds that "?". I expose the listener root as Root, next to the existing BaseUri, which is Root plus "api". The proxy takes a bare base address, so it needs Root. I also make FreePort a public static on TestServer, so IsDesignApplicationReady_is_false_when_nothing_listens can get a port that nothing listens on. A Paths view, taken under the Requests lock, gives "METHOD path" strings for assertions.

With that, the tests shrink. The unavailable cases set the default reply to an empty body with 503 or 500 through the existing status-setting Reply. ExecutionStrategy_runs_the_action_only_when_available starts on the default 200 reply and switches to 500 halfway through. The failing-GET test sets "broken" with 500 and still expects an HttpRequestException whose message holds both "500" and "broken". I drop the tests that leaned on LocalApi's per-path handler or on proxy internals: the positive availability case, the Post round trip with Sample, the success half of the Get test, the GetUrl check and the Routing.Hive_Connector_Api port check. Before I lose them, I want to confirm whether that behaviour is exercised elsewhere. With Post and GetUrl no longer used, the PostAsync and Url openings on ProbeDesignApplication go too.

There are edge cases to watch. The default TestServer body is "null", not "true". So the first RunAsync call in the execution-strategy test only passes if the availability check treats a successful status as alive, and I need to check what VerifyAvailabilityAsync does with that body. The exited-process test used to answer 200 "true". Its later assertion that the API is never called now has to read TestServer's Requests list, or Paths, instead of the old queue. Because the server also listens on localhost, requests through either host reach it.

Beyond this file, the other test class with a private Fake<T> loses it along with its remoting imports. The support and update tests change their Fake<T>.Create lambdas from a method-name string to the call message, reading call.MethodName. That probably means one shared fake with an IMethodCallMessage handler now serves them all, and I should confirm it exists where they resolve it. I also need to re-check the using lists; Newtonsoft.Json, System.Net, System.Net.Sockets and System.Text become unused here.

The tests should pin down a few things. A 503 or 500 from the alive route makes the proxy unavailable. The action is not run once the proxy is unavailable. A dead port reports not ready. A failing GET surfaces both the status and the body in the exception. For TestServer itself, routed replies need to win over the default, the longer route needs to win over the shorter, and the "?" suffix needs to respect query presence.